The SSLT calibration-kit editing control no longer builds against the current VSCalKitAppManager library. That library now exposes VSCalKitAccess, VSConsts, VSEnum and VSReadWrite as types rather than namespaces. It has also renamed the line-type, connector-sex and connector-id enum members, and its microstrip kit collections expect their own typed ids. The control should compile and behave as before. Coax-family kits should still edit the coax kit store, microstrip kits the microstrip store, and the two built-in SSLT coax connectors should still have no second broadband load. The sibling SOLX and other kit controls are being brought into line in the same way.

Right now the control brings in VSCalKitAppManager.VSCalKitAccess with a plain using, as if it were a namespace. It tests LineType against VSEnum.LineType.Coax and Coax_with_Center_Marker, and it singles out two connectors with SSLTConnectorId._SSLT40 and _sslt65. It also indexes SSLTMicrostripKits directly with ConnectorId. None of those names line up with the library any more. The new ConnectorList class imports VSCalKitAccess and VSConsts with using static, and the sibling controls are moving to the same form. So VSCalKitAccess is now a class, and the plain using has to become using static.

The line-type test appears in four places: the model lookup, RestoreFactoryDefaults, the label update and IsLabelDuplicated. Each one gates the coax path, which in RestoreFactoryDefaults and the label update uses SSLTCoaxKits with GetAppropriateConnectorId, and in the model lookup swaps the model by sex. I map it to LineType.Coaxial or LineType.NonDispersive. That is the same pair the SOLX control and the other kit control now use for their coax branch, so all the controls treat the same line types as coax. Everything else falls to the microstrip branch, as before. I am changing only the condition and leaving the bodies alone. The female-uses-male swap and the restore-then-refresh behaviour stay as they are.

The two special connectors are now SSLTConnectorId.CoaxW1 and CoaxPoint8mmConn. In ConnectorList these are exactly the two built-in SSLT coax kits placed ahead of the user-defined slots. The comments here describe them as the ids with no second broadband load. There are three checks on them. One leaves the load-2 text boxes unfilled in initialization. Another hides BBLoad2GroupBox and breakPointFreqGrpBox after SetSlidingLoadBreakPointFreq has run. The third skips updateLoad2Model when writing back. All three have to use the same pair, or the form would fill or write a load it hides.

The microstrip indexer now seems to take a typed VSConsts.SSLTMicrostripConnectorId instead of the general connector id. I could change ConnectorId's type, but it is shared with the coax path, which passes it through GetAppropriateConnectorId. So the lighter fix is an explicit cast at the two microstrip call sites, the model lookup and the label write. The SOLX control does the same with SOLXMicrostripConnectorId. The risk is the cast itself. It only works if the numeric value in ConnectorId for a microstrip kit matches a member of the microstrip enum. ConnectorList builds its SSLT microstrip list from the SSLTConnectorId range MicrostripV1InitialKit to MicrostripEndofV1Kit. Whether those values match SSLTMicrostripConnectorId still needs a look. If they are offset, the cast would quietly pick the wrong kit or throw on lookup.

Other parts need checking too. IsLabelDuplicated still builds a CalkitConnectorList and sets its LineType. I should confirm that type still exists and accepts the renamed enum, since the new ConnectorList also holds kit labels per line type and cal method. The rest of the file may still use other renamed members, such as VSEnum.ConnectorSex.Female, which I am leaving as written. Those will show up when the project builds.

A test should pin down several things. Coaxial and NonDispersive both load from SSLTCoaxKits, with a female connector getting the male model. A microstrip line type reads and writes the label on the microstrip kit that matches its id. For CoaxW1 and CoaxPoint8mmConn, the load-2 boxes stay empty, both group boxes are hidden, and updateThisForm does not write load 2. Any other coax id should still show and save its second load. RestoreFactoryDefaults should change nothing for a microstrip kit.